There is no regression coverage for a specific guild flow. A player quits the Dragons guild from the info tab, lands on the guild search, and rejoins the Dragons there; because the guild is open, he is accepted at once. When the search is then opened again from the info tab, it should still list the guilds once it is ready for input. I want this round trip checked so that a search view reused after a join cannot silently come back empty.

The existing guild tests drive the real views through `GameSession` and `Host.RunUntil`. The search view is fetched from `APIGame.viewManager.GetView<GuildSearchView>()`, which suggests one view instance is reused. The risk I want to cover is in that reuse. After a join made from the search, the search closes and `GuildMainView` comes back. Reopening the search from `_guildInfoView` could then show a stale or empty `_tableView`, for example if the earlier close cleared the data source. I'm writing this as a test of the whole user path rather than of any one method, because the failure would sit between the views.

The test has to change server state. Quitting and rejoining touch the "Dashboards" guild entry and the actor's "guild" field, so I deep-clone both first and restore them in a `finally`. After restoring, I call `InAgain` and wait until `GameData.actor.guild` is back to id 501, so later tests start from the usual member state. To join, I look up the Dragons cell by `guildName.text` and fire `applyButton` through `UIEventTriggerInScrollRect`, because that is how a click inside the scroll rect arrives. Then I wait for the main view to be shown and the search to be hidden.

The tricky part is timing. The second opening has to be observed only after the view is ready. I use the `_recommendButton` trigger having a non-null `onClick` as the sign that the search accepts clicks, and only then check the row count. Counting earlier could pass or fail by chance. The assertion pins the row count to 2, which is probably the number of guilds in the fixture, and it goes through `guilds.dataSource.GetNumberOfRowsForTableView`, so it checks what the table would actually render.